The MRU list code mishandles files and removals. After saving, it records the data file's last-write time before the stream has finished writing. A failed preset read leaves the reader open. Remove reports success even when nothing was removed. Trimming to capacity goes around the class's own removal logic, so the earliest-entry tracking can go stale. Saved timestamps, open file handles and removal results should all be reliable.

In the save path, the code serializes this.Items into fileStream, sets m_bSaveFileSuccessful, and then reads File.GetLastWriteTime(filePath). The stream is still open at that point. Closing it flushes the remaining data, so the recorded m_lastModifiedTime can be earlier than the file's real final write time. Later freshness checks would then probably treat our own save as an outside change. I'll close the stream right after Serialize and before reading the time, which matches what I'm doing in the timeline data save. In the read path, the catch block logs the error and returns false without closing reader. I'll close it there, guarding for null, because the exception may happen before the reader exists.

Remove always returns true, even when the item is null or base.Remove finds nothing. I'll return the result of base.Remove, and return false for a null item. The capacity trim loop calls RemoveAt(i). That skips our virtual Remove, so FindEarliesetEntity never runs when the earliest entity is the one trimmed. Calling Remove(this.Items[i]) sends trimming through the same path. Because the loop walks downward from Count - 1, indices stay valid. Duplicate equal entries are an edge case worth checking, since Remove drops the first match, not the one at index i. Tests should cover three things: the stored time equals the file's time after a save, Remove returns false for a missing item, and trimming an earliest entry updates it.